MDFe issuing has several faults. When more than one company or certificate is in use, every service instance signs with the certificate of whichever instance was created last, so documents can be signed with the wrong company's certificate. Emitters with no street number make XML generation fail instead of producing "SN". Payment components put the free-text description on the wrong component types. The ANTT group is dropped from the XML when only payment information is filled in. Each instance should use its own certificate, and the generated XML should follow the MDFe layout in these cases.

The first fault is in how the certificate is stored. `CertificadoDigital` is a static field, and its own summary says that every instance and every call uses the certificate from the most recently constructed instance. In a process that serves several emitters, building a second `MDFeServices` silently changes the certificate the first one uses. I want the field to be per instance, so each object keeps the certificate passed to its own constructor. I still need to check the rest of the class for static members that read `CertificadoDigital`. A static method cannot reach an instance field, so any such method would have to become an instance method, and its callers would need a look. The summary comment should then say that the certificate is per instance.

The emitter address uses `notaFiscal.nfEmitente.numero.Value.ToString()`. `numero` is probably a nullable value type. When it has no value, `.Value` throws before the `string.IsNullOrEmpty` check runs, so the "SN" fallback can never be reached. Calling `ToString()` on the nullable itself gives an empty string when it is null, so the existing check sends it to "SN", and a present value gives the same text as before. This is better than wrapping the code in a `HasValue` test because the current fallback logic stays as it is.

For the payment components under `infPag`, `XComp` is filled only when `item.tipoComponente` is "04" or "05". In the MDFe component table, the free description belongs to the "Outros" type, code "99". The codes "04" and "05" do not take it. The condition should test for "99" only. Codes 04 and 05 then no longer send `XComp`, and a "99" component sends its `descricaoOutros`. One edge case still needs a look: a "99" item with an empty `descricaoOutros`. The line is still a plain assignment, so a null would simply leave the element out. Whether the schema requires it in that case is a question for validation.

The ANTT group is set to null when `RNTRC`, `InfCIOT`, `InfContratante` and `ValePed` are all empty. `InfPag` is not part of that check, so a trip whose only ANTT content is payment data gets its payment block thrown away. Adding `InfPag == null` to the condition keeps the group whenever payment data exists. It still drops the group when nothing at all is filled in.

Tests should cover these points. Two instances built with different certificates should each keep their own. An emitter with a null `numero` should produce "SN" and no exception. A component of type "99" should carry `XComp`, and types "04" and "05" should not. An ANTT group with only `InfPag` should stay in the XML, and one with nothing filled in should still be left out.